The three installer utility methods that save, read and delete the "Workflow" value in the current user's registry all hold the registry key in a local named `runKey`. That name suggests the Windows "Run" autostart key, so anyone reading or reviewing this code may think the installer writes to startup entries. It does not. It uses its own installer key taken from app settings. The local names should say that the key holds the workflow setting. Registry locations, value names, value types and return values must stay exactly as they are.

Today the save method creates or opens the installer key under `Registry.CurrentUser`, writes `Workflow` as a DWORD and closes the key. The get method opens the same path with write access. It returns -1 if the key is missing, reads the value, closes the key and returns it if it is an int, otherwise -1. The delete method opens the same path, returns if the key is null, and otherwise calls `DeleteValue`. In all three methods the key path comes from `GetFilePathWithMajorVersion` applied to the `ConfigKey_CustomRegistryEntries_Installer` app setting, and the local is always `runKey`. That name is the whole problem. It reads like the `...\CurrentVersion\Run` key, which is a loaded term in installer code, and it says nothing about what these methods handle.

I'll rename the local to `workflowRegKey` in all three methods and change nothing else. The same key-opening expression appears three times, which invites pulling it into a shared helper. Moving to `using` blocks is the other obvious cleanup. Either one changes structure or disposal and widens the review. A pure rename leaves the behaviour plainly untouched and keeps the change easy to check, so I'm keeping it to the rename.

The edge cases are already handled and the rename must not disturb them. A missing key gives -1 from get and an early return from delete. A value that is missing or is not a DWORD also gives -1. `DeleteValue` still throws if the key exists but the value is absent, as the comment says. The delete method also never closes its key. That deserves a separate look, but it falls outside this rename. Because `runKey` is only a local in each method, nothing outside them should need to change. I'll still search the file to make sure no other method reuses the old name with the same meaning.

A test should pin down that behaviour is unchanged. Saving a value and then reading it returns the same int. Reading when the key or value is absent returns -1. Deleting after a save makes a later read return -1. The existing tests, if any, should pass without edits.